The meet report's result grids go wrong once they are sorted or when more than one event grid is in use. Deleting a row in a sorted grid can remove a different swimmer's result. An edit can be saved against whichever grid happens to be current rather than the one edited, and it cannot find the stored row once its key column has changed. Delete with no row selected should do nothing. When the report closes with unsaved changes, the user is asked whether to update the Pocket PC, but answering Yes does nothing. Yes should send the results file and report a failure.

The ListChanged handler for the event grids casts currentGrid.DataSource to a DataView and indexes it with e.NewIndex. The event comes from whichever view changed, and that is not always the grid that has focus, so the handler should use the sender instead. It also builds both the Meet parameter of the UPDATE and the key for viewAll.Find from viewRow.Row["Meet"], which is the edited value. If the user changes Meet, the WHERE clause and the Find search for a row that does not exist yet. Reading the key from DataRowVersion.Original fixes that. The original values are probably still present when the keys are built, because EndEdit does not accept changes and the adapter update comes later. I should confirm that nothing between them calls AcceptChanges.

The delete handler takes currentGrid.CurrentRowIndex, which is a position in the view's sort order, and uses it on view.Table.Rows[i], which is in the table's own order. Once the grid is sorted, these point at different rows. The Meet key then belongs to another row, and viewAll.Find deletes the wrong entry, while view.Delete(i) removes the right one in the grid. Indexing the view as view[i] keeps the key and the deletion on the same row. CurrentRowIndex can also be -1 when nothing is selected, so I return early before building keys. The delete handler in the event report has the same shape, where the Find result is used unchecked. Whether this file's delete path guards the Find result still needs a look.

The closing prompt shows a Yes/No box and drops the answer. The wanted behaviour is what PDA Export already does for a season: export the results file and tell the user if the copy failed. I'll use new PocketTeamTimer().ExportFile(PTTConnection.DataSource) and show a "File could not be copied" message when it returns false. Only Yes triggers the export, and No closes as before. I won't offer cancel-close here, because that is a wider change. A comment will tie the behaviour back to PDA Export.

The sibling report forms have the same three problems, with Event, or FirstName and LastName, as the key, so they should get matching fixes. The tests should sort a grid (for example FinalTime DESC) and check that the printout keeps that order. They should delete a row from a sorted grid and check that the right record is gone from both the grid and the database. They should edit a key column and check that the stored row is updated rather than missed. Delete with no selection should not throw. Exporting on Yes is harder to test without a device, but a failed copy should at least show the message and not crash the close.